The field holding the cached GoldScript reference in GameOverPerformer has an unclear name, "golddd". PlayerControls has the same field under the same name. Both should get a plain, readable name so the gold-saving code on game over is easier to read and search.

Right now GameOverPerformer has a private GoldScript field called golddd. When the player hits the object, the collision coroutine fetches the GoldScript instance with FindObjectOfType and then calls SaveGoldToPref on it. The name golddd tells a reader nothing and doesn't match anything else. PlayerControls has the same private golddd field. It assigns it in its setup code and uses it for SaveGoldToPref and AddGold(27). I'm renaming the field to gold in both classes so the shared concept reads the same everywhere.

The field is private, so the rename can't break any outside caller. I'm changing nothing else: not the lookup, not the calls, not the order, not the destroy logic. Scene references don't matter here because Unity doesn't serialize a private GoldScript field without an attribute. After the change, a compile check should confirm that no uses of golddd remain. Another pass through a game over should still save gold.